The Clear Selection command's toolbar icon creates a new GDI bitmap handle every time the host asks for its Bitmap, and those handles are never released. Repeated toolbar refreshes slowly leak GDI resources. The icon handle should be created once and reused for the lifetime of the command.

Right now the Bitmap getter of ClearSelection calls SearchObjectRes.ClearSelectionBmp.GetHbitmap() on every access and returns the result narrowed with ToInt32(). GetHbitmap hands back a fresh GDI object each time, and nothing here deletes it, so every call the host makes to read the icon leaves one more bitmap handle behind. The host probably reads Bitmap more than once, on toolbar creation and redraws, so the count grows with use.

I'll keep a private int field, m_hBitmap, and fill it only when it is still zero, then return the cached value. A zero check works because a valid handle is nonzero. The existing try/catch stays around it, so a failure still falls to the catch path and a later call tries again. The Int32 narrowing stays as it is, since that is the type the property returns. Freeing the handle on disposal would be cleaner, but that needs a teardown hook. The other command classes probably have the same pattern and still need a look. A test should read Bitmap twice and check that both reads give the same nonzero value.